When gems or gold are won, the main menu counter stays frozen at its old amount, even after the flying reward icon has landed on it. It should show the new total once the icon arrives, so the reward visibly lands in the counter.

Right now the flying widget's Init sets the start position and tweens toward destination over flightTime. On completion it only hands the object back to WidgetPool. The main menu locks its gems and money counters while a resource is being won, so nothing ever tells the counter it may refresh. The label then lags the real value. The tests don't show this: they assert only the Gems value, not that the gems label text reads "400", "600" or "110".

I'll give the completion callback its own method. It resolves MenuProvider through InjectionSystem.Zenject, gets MainMenu with GetMenuNow, and calls UnlockGems or UnlockMoney depending on the widget's name, "FlyingGemsWidget" or "FlyingGoldWidget". I'm going by name because the component has no other field telling gems from gold. That is fragile: pooled copies with other names would unlock nothing, so I need to check what names the pool gives them. Both unlock methods on MainMenu still need a look. The pool return happens either way.